The incense merge task in the HGSPB level has no known achievement id, so its entry button probably checks the wrong achievement slot when deciding whether the task is already done. It should be tied to achievement 2 so completion is tracked correctly.

KnownAchievementIds maps task type names to achievement ids. For HGSPB it lists only AT_IssueTask_YH_HGSPB at 3 and AT_IssueTask_YPXD_HGSPB at 11. The new AT_BaseTask_XS_HGSPB indexes GetATAchieveIsCompleteInfo() with its achievementID in the entry click guard, so the id has to be right. Without an entry the builder probably leaves a default id. That default could block the entry, or let a finished task be taken again. I add the name to the HGSPB row with id 2. The same value under other names, such as AT_IssueTask_SHHH_BJ and AT_BaseTask_LSHY_TT, is fine because the keys are type names and the ids look per level. Within HGSPB, 2 does not clash with 3 or 11.

AT_BaseTask_GC_HGSPB and AT_IssueTask_ASLR_HGSPB are also new, but I don't know their ids, so they still need a look. A test should build the HGSPB level and check the incense task gets achievementID 2. It should also check that once achievement 2 is complete, clicking the entry does nothing.